In the sub-order screen, when the acupuncture choice (chk_Ghyul0) is checked but its acupoint list is closed with nothing picked, pressing "btn처방으로" should not push anything to the prescription. The user should see the message "경혈침술에대한 혈자리를 선택하세요.!!", the prescription's 진료내역 sheet should stay empty, and the acupuncture checkbox should stay checked. That way the user can go back and pick acupoints without losing the choice.

The sub-order host is built with SubOrderHostOf, and checking chk_Ghyul0 opens an acupoint list. If that list is closed with no pick, the send via btn처방으로 should stop early. It should show the codes message, write nothing into the 진료내역 sheet of the host's frmPrescription, and leave the checkbox checked. I need to look at the send handler to see whether it checks for an empty acupoint selection before building rows. I also need to check whether the close path unchecks the box. Either one could drop the choice or send a code-less acupuncture line. The guard belongs in the send path, before anything touches PrescriptionSpread, so that a half-built row never appears. The alternative is to uncheck the box when the list closes empty, but that would lose the user's choice, which is the thing to keep.

The test needs to drive two modal dialogs. A timer checks Application.OpenForms for a visible modal form. If the form has a msgbox_text field, the timer records its text and clicks the first button. If it has no such field, the form is the acupoint list, and the timer closes it with nothing picked. The assertions pin three things: the last message text, an empty "코드" cell in row 0, and the checkbox still checked.